Tree node kinds are identified by bare image-index numbers (1 for folders, 2 for images, 3 for documents, 4 for fonts) scattered across the forms. That makes the checks hard to read and easy to get wrong. The kinds should have readable names, with behaviour left exactly as it is.

In this file, two places decide whether a node counts as a folder: the drop-target check in the drag handling and the walk up from the selected node. Both compare ImageIndex against literal 1, 5 and 6. The same literal 1 appears elsewhere too: in folder creation, in save and load, in the preview switch, and in the color-depth enabling. Meanwhile 2, 3 and 4 mark image, document and font nodes. I'm introducing a named set of values (Folder, Image, Document, Font) and casting it to int at each comparison, so the numeric values stay identical and saved files still load.

I'm deliberately leaving 5 and 6 as literals for now. They are the memory-area root and MACRO indices, which newTree assigns, and naming them is a separate step. Other files that use these indices need the same substitution. A test should confirm that dropping onto a folder, root or MACRO node still adds the node as a child, and that the parent walk still stops at those nodes or at level 0.